Exporting an XML column value drops or duplicates content. When the value has several top-level elements, some go missing. When it mixes text with elements, the export writes the parts it read and then the whole value again. Every top-level node should appear exactly once, in order, with text kept well-formed.

Right now the loop calls reader.Read() at the top of each pass and then ReadOuterXml. ReadOuterXml already moves the reader past the element it returns, so the next Read() steps over the node that follows. With sibling elements, every other one is lost. When ReadOuterXml comes back empty, for example on a text node, the loop sets readSuccessfully to false and breaks. Then the whole xmlReader.Value gets written after the parts that were already written, so content is duplicated.

I'll call Read() once, then loop until EOF. On an element I use ReadOuterXml and let it do the advancing. On any other node I write its Value escaped with SecurityElement.Escape, since it is raw text and must not break the surrounding XML, and then call Read() myself. Empty values are still skipped. Comments or processing instructions would probably come out as escaped text rather than markup, which is worth checking. Tests should cover two or more sibling root elements, text mixed between elements, and a text-only value containing & or <.